MyCamera reads and writes its own transform through a redundant cast to Component in Start and Update. This makes simple camera-follow code harder to read and maintain than it needs to be. The script should use the inherited transform property directly, with identical behaviour.

MyCamera derives from UnityEngine.MonoBehaviour, so it already inherits the transform property. Casting this to Component before reaching transform adds noise and does nothing at runtime. Start uses the cast to compute distance along z from the player. Update uses it twice: once to read the camera position into a local Vector3, and once to write the adjusted position back after either pulling z back by goBackSpeed * Time.deltaTime or snapping it to the player's z plus distance. I am dropping the cast in all three places and leaving the logic alone.

I am not caching the transform in a field, because that would change the file's structure for no clear gain. No other file needs to change. There are no new edge cases, since the same property is resolved either way. Any check only needs to confirm the camera still follows the player at the initial z offset and still backs away while goBackBit is set.